The end-to-end job test that fetches the identity provider's published metadata checks the artifact resolution service's index and location. It does not check that the IDPSSODescriptor's children appear in the order the SAML metadata schema requires. Service providers validating against the schema would reject wrongly ordered metadata, so the job test should guard that order on what is actually served.

The job test in JobTests loads the served metadata into an XmlDocument and finds the ArtifactResolutionService. It asserts index "0" and the ars location under the Idp base. Child order is never checked. A serializer-level test elsewhere asserts that order on a generated descriptor, but the test suite is being cut down. That serializer test is going away, so I want the order guarded where the real endpoint output is read. I'll reuse the ars element already in hand rather than navigate again from the root.

The assertion takes ars.ParentNode and its ChildNodes, filtered to XmlElement, skipping whitespace and comments. It compares the sequence of distinct LocalName values with KeyDescriptor, ArtifactResolutionService, SingleLogoutService, NameIDFormat, SingleSignOnService. Distinct lets repeated elements, such as several NameIDFormat or endpoint bindings, collapse. That keeps the check about ordering rather than counts. The catch is that Distinct would also hide a later out-of-place repeat. The using for System.Linq in this file probably needs a look.